The SMBIOS helper methods identify structures with bare numbers: record types 177, 11, 3, 2 and 0, the OEM string tag "1", and the enclosure check that masks with 0x7F and compares against 12. Readers have to look up the SMBIOS spec, or rely on nearby comments, to know what each number means, and the same values are easy to mistype. These places should use descriptive names for the record types, the OEM tag and the enclosure values. Every method must keep returning exactly what it returns today.

Each helper asks `smbReader.GetRecordsOfTypeID` for records by a raw number. The support-flag check uses 177 and insists on exactly one such record. The ID lookup uses type 11 and pulls the OEM string tagged "1". The enclosure serial reader walks type 3 records and skips any whose type, with the high lock bit cleared by `& 0x7F`, equals 12. The asset tag and build version readers use types 2 and 0. None of this is wrong; the numbers are just opaque. The comments explain some of them, but 12 in particular says nothing on its own. It is the SMBIOS docking-station enclosure type, so the condition really means "not a docking station".

I want named values that read like the spec: BIOS information, baseboard info, system enclosure, OEM strings, and a name for the vendor-specific 177 flags structure. I also want a name for the "1" OEM tag that marks the system ID, a name for the 0x7F type-field mask, and a name for docking station. I am only replacing literals, not reshaping the lookups. The single-record checks, the last-enclosure-wins loop and the string-offset arithmetic all stay as they are.

Nothing else changes alongside this, so I still need to check where these names are defined. Their types also matter. If `GetRecordsOfTypeID` takes an integer, an enum member will not convert implicitly, so plain integer or byte constants are probably the right form. `GetOemStrByTag` currently receives the string "1", so the tag constant must be that same string. `sysEnc.Type & TypeFieldMask` has to compile against whatever type `Type` is, and it has to compare cleanly with the docking-station value. An enum there would need casts, so constants are the likelier fit. I also want to confirm that none of the names clash with existing identifiers in the `SystemHelper` namespace.

Behaviour must stay identical, so a test should pin the constant values. The record types must be 0, 2, 3, 11 and 177, the tag must be "1", the mask must be 0x7F and docking station must be 12. A second test should run the enclosure reader against sample records. One record should be a type-12 enclosure with the high bit set, to prove it is still skipped, and a regular enclosure should still supply the serial. Feeding zero or two type 177 records should still report no support.